The form's licence handling no longer builds. The project now uses the shared Common library, and that library's LicenseConstants enums do not have the member names the form refers to: the Shapes product line and the licence-existence results are spelled differently there. Every licence call in the form has to refer to the library's own members so the form compiles again. The startup prompts, the error message and the save on exit should keep working as they do now. The rest of the project is being moved onto the same library and the same naming.

Right now the form refers to Common.License.LicenseConstants.EnumProductLine.ShapesPro and to the EnumLicenseExistence members Invalid, ExistButExpired and ExistAndValid. It uses them in the field initialiser for _enumLicExistence, in CheckLicenseOnInit, CheckLicense and UpdateLicense, and whenever it creates a ProductLicense or FormLicense. Elsewhere the project has dropped MyCommon for Common, and the options code now uses CMatrix.eColors.MaxColors instead of CGrid.ColorIndex.MAX_COLORS. This file is the remaining place that still uses the former names, and the enums it needs now come from Common, whose members follow an epl/ele prefix scheme.

I plan to rename at each use site and leave the control flow alone. The Shapes product line becomes eplShapes in all five constructor calls. For existence results, ExistButExpired becomes eleTrialExpired, ExistAndValid becomes eleTrial, and Invalid becomes eleNoFile. That includes the field's initial value, so the field still starts in the state that CheckLicense handles as fatal. I could have added a local alias or a wrapper enum in this project to keep the old names. I'm not doing that, because it would give the project a second vocabulary that drifts from the library, and the other files are already switching straight to the library's names.

This mapping needs more care than the product-line rename, because the names now say something slightly different. In particular, I'm matching "invalid" to "no file" and "exist and valid" to "trial". I still need to check in Common's EnumLicenseExistence that these are really the closest members. I also need to check whether it has other members, for example for a full licence, that should go to the renewal branch, the fatal branch, or the exit update in UpdateLicense. The result of that check should be noted here and not assumed. The comments in CheckLicense and UpdateLicense still say "Invalid", "expired" and "existing and valid". After the rename they only loosely match the new members, so they may need rewording.

Other things need checking too. Common's ProductLicense constructor has to accept a product line, and FormLicense a product line, a boolean and an owner form. ProductLicense also needs LicenseFNameExist, IsValidLicense returning EnumLicenseExistence, and UpdateLicenseDataOnExit. If any signature is different, that is where the next compile error will appear. The user-facing message text and the MessageBox call stay as they are.

There isn't much to unit-test here, since the methods open dialogs and depend on the library's stored state. The main check is that the project builds against Common with no leftover references to MyCommon or the former member names. The new matrix tests in the test project should also still compile and pass, since they use the renamed CMatrix members. After that, starting the app once confirms that the startup path still reaches the main form.